After login, the method that re-checks the account keeps its result in a local variable called `checked_`. The trailing underscore is an awkward workaround for a reserved word and makes the code harder to read. The variable should get a clear, meaningful name, and the login flow's behavior should stay exactly the same.

The login method first runs the executable with "login". If the exit code is nonzero, it returns an Error status. Otherwise it calls CheckAsync and stores the result in `checked_`. That name only avoids clashing with the C# keyword `checked`, and it says nothing about what the value is. The method then overwrites the message with the "연결 확인이 끝나지 않았어요" prompt when the status is not Ready and its Kind is not ApiKey, and returns it. The comment above explains why ApiKey keeps its own prompt.

I'm renaming the variable to `recheck`, which matches how the comment describes the call. I considered `@checked`, but the verbatim prefix is just as awkward. This is a pure rename inside one line, so the condition, the message text and the returned object stay the same, and nothing outside the method needs to change. A test would pin that a non-Ready, non-ApiKey recheck still gets the overwritten message and an ApiKey one does not.